Resetting the game's static state does not fully work. Static fields are cleared, but their initializer values (for example an invite limit of 5) never come back, so they remain zero or null. After a reset, every class should start again exactly as it would on a fresh launch.

The reset loop walks each type and sets every static field that is neither literal nor readonly to its default value. It then calls TypeInitializer.Invoke(null, null) so the field initializers run again. The runtime now skips a type initializer that has already run when it is invoked through reflection, so that call does nothing. Fields such as ItemShop.INVITE_OWN_MAX stay at 0 after the reset, and GetLastInviteOwnCount then returns 0. Cached tables like GameStrings.m_Table become null, which is probably fine because they load lazily.

I plan to emit a tiny DynamicMethod that makes a direct call to the .cctor and then returns. I create it against t.Module with skipVisibility set to true so it can reach the private initializer, and I add an early continue for types with no initializer. A test should reset the state and then check that INVITE_OWN_MAX equals 5 again and that readonly and const fields are left untouched.